There is no test showing that an export format can be looked up by its file extension and produce a correctly configured exporter. Lookup should ignore case, DOCX should give an RTF exporter set to write Open XML, C1D should give a C1d-format exporter, and an unknown extension should give null, so regressions in the export registry are caught.

Only test code changes here, so the behaviour under test is whatever ExportProviders.RegisteredProviders and each provider's NewExporter already do. I rely on what the assertions need. The indexer takes an extension string, and I want "DOCX" in upper case and "c1d" and "xlsx" in lower case to resolve, while "abc" returns null and does not throw. NewExporter should return the concrete exporter type with the right options already set: RtfExporter with OpenXmlDocument true for DOCX, and C1dExporter with C1DocumentFormat equal to C1DocumentFormatEnum.C1d. The DOCX and XLSX exporters should point back to the provider that made them. If the indexer actually behaves differently on case or on a missing key, that needs a look before the test can pass.

I add using directives for C1.FenleVel and C1.FenleVel.Export. I check identity with Assert.Same: the DOCX exporter's ExportProvider is the same instance the lookup returned, and the xlsx exporter's is the static ExportProviders.XlsxExportProvider. I cast that exporter to XlsExporter, which assumes XLSX is served by the XLS exporter class. Assert.IsType fixes the exact exporter types.